Once an alarm has arrived, the alarm button stays shown and flashing even after every alarm has been acknowledged. The operator keeps getting a flashing, sounding alert for nothing. The button should flash only while some alarm is still unacknowledged. It should come back when a new unacknowledged alarm arrives.

Today, whenever a telegram is decoded into AlarmStore, the handler sets m_fmButton.On and Flashing to true and calls Show(). It does this for every telegram, including the one where the source reports the alarm acknowledged. Nothing ever turns the button off, so acknowledgement has no visible effect on it. The fix is to derive the button state from the store rather than from the arrival of a telegram. After AddAlarm, I check whether any entry in AlarmStore.s_AlarmList still lacks m_bAcknowledged, and drive On, Flashing and Visible from that one flag. Setting Visible instead of calling Show() lets the same line hide the button, and hiding it should also stop its sound. The class summary needs to say so too.

The alarm test should pin this down in two steps. First, after the acknowledged telegram turns the row green, the button is neither visible nor flashing. Then a new unacknowledged alarm makes it visible and flashing again. One thing still needs a look: the store-to-button mapping in this handler only runs when a telegram is parsed. If acknowledgement can reach the store some other way, the button would not be updated.